The snapping logic in the bank item list clutters its comparisons with an explicit float cast on actualPosition that adds nothing. I want it read plainly, matching a cleanup of similar redundant casts elsewhere, without changing how the list settles onto the nearest index.

SetAtNearest in BankItemsController compares actualPosition against the rounded, clamped target in both branches, and each comparison starts with a (float) cast on actualPosition. Mathf.Clamp and the += 0.08f / -= 0.08f steps suggest actualPosition is already a float, so the cast is probably a no-op. The int from Mathf.RoundToInt is promoted to float in the subtraction either way. Dropping the cast should leave the arithmetic identical: the target stays the nearest whole index in [-(BankItems.Length - 3), 0], and the 0.05 tolerance with 0.08 steps behaves as before. I should confirm the field's declared type before relying on that.

I'm leaving the logic alone, including the coroutine restarting itself each frame, because this is only about readability. BoostItemController's SetAtNearest has the same casts with a Length - 4 bound and gets the same edit. There is no behavior to pin down beyond a quick check that the list still settles on whole indices at both ends of the clamp.